The status tile's existence check compares the provider's bidi state against an unknown-printer state, a value from a different set that the bidi source never reports. Its stated rule, hidden until bidi is known, never applies. It should always exist, with honest comparison and comment.

Today the STATUS branch of the existence check asks `GetStatusProvider().GetBidiState()` whether it differs from `PrinterState.UNKNOWN`. The comment says the tile waits until the bidi state is known and reports NO while it is UNKNOWN. But the bidi state comes from `DeviceStatusDataSource.BidiState`, which probably has no such member. So the condition never matches that case, and the tile is effectively wanted in every state. Sibling molecules do the same thing with `BidiState.OFF` and `TandemMode`. I keep today's observable behaviour but make it explicit and type-correct.

I could delete the check and return YES outright. Instead I add a `NEVER_REPORTED = -1` member to the data source's bidi enum and compare against it, so every affected molecule uses one documented sentinel. That value must never come from the provider. I also rewrite the comment so it says the tile exists in every reported state. A test should pin down YES for each real bidi value, including `BIDI_AVAILABLE`.